On the display's firmware page, the update button does nothing: choosing a firmware file and pressing it never writes anything to the display, so users cannot update firmware from this tool. Pressing it should load the chosen file onto the display, show progress, report whether the erase or any part of the write failed, and announce when the update is finished. Separately, the MSR test page's clear button does not empty the test text box, and it should.

The form already has the individual ISP commands that the button's work needs: isp_cmd and new_isp_cmd to enter ISP mode, search_cmd, Scan_Cmd, Erase_cmd, check_ack, Reset_Cmd and Delay. Nothing ties them to up_btn, so the click has no effect. I will write a handler that reads file_route.Text and picks the ISP entry command by whether dev_name is set. It is set when load_btn's ID query got an answer, and such a display takes the newer command. The handler then waits 500 ms, runs search and scan, and erases. Erase_cmd returning 0 shows "Erase Fail" and stops. Sending the whole image in one write would be simpler, but the display acknowledges each 64-byte block with the low byte of its sum. So I send block by block, compute that checksum in a Byte and mask the sum with And &HFF, and stop with "Update Fail" at the first bad acknowledgement. A reset follows, then "Update Finish".

Edge cases: the last block is usually shorter than 64 bytes, so the count is Math.Min(64, remaining) and both the checksum and the write use exactly that many bytes. percent_bar is reset to 0 and set from bytes sent, reaching 100 on the final block. up_btn is disabled during the run and re-enabled on every exit path, including both failure returns. ButtonMSRclear just empties MSRTestBlock. Tests should use the message-recording UI helper to pin the three messages. They should check that a file not a multiple of 64 is sent in full with the right per-block checksums, and that the button comes back enabled after a failure.